The service tests only cover plain text files dropped straight into the input folder. Nothing checks that PDF, Word and Outlook .msg files are imported as electronic documents, that subfolders are picked up when a profile monitors them, that mail tokens such as %(EmailSubject), %(EmailSender) and %(EmailSentTime) are filled in, or that list, XML, .lstx and briefcase files are handled when settings enable them. The "delete document and create new" handling is also untested. The suite should cover all of these, and it must also pass on non-Windows machines, where folder paths do not use backslashes.

The fixture builds an input folder and a repository folder under the temp directory and runs import rounds through Run and Import. The current facts check text pages, field values and collision handling with files that sit at the top of the input folder. Electronic formats, mail metadata, monitored subdirectories, the list, XML and briefcase importers, and DocHandling.DeleteDocAndCreateNew have no coverage. Breakage in any of them would go unnoticed.

Subdirectory monitoring is where the real risk lies. The done folder sits inside the input folder. CompareTwoDirectoryPath is what stops a scan from walking back into it, and today it only trims trailing backslashes. On a system whose separator is '/', two spellings of the same folder probably compare as unequal. A second round could then re-import everything already moved to done. I change the comparison so both paths have backslashes turned into Path.DirectorySeparatorChar before trimming. C:\A\ and c:\a still compare equal, and forward-slash paths now behave too. Other path handling in the service may assume backslashes as well, and that still needs a look.

For the electronic test I build the inputs in code rather than commit binary fixtures. PdfPig writes a one-page PDF with known text. A zip with a word/document.xml entry stands in for a .docx. OpenMcdf produces a .msg containing Unicode string streams for message class, subject and sender, plus a fixed-size properties stream with the sent time as PT_SYSTIME after a 32-byte header. The .msg goes into a subfolder and bMonitorSubDirectories is turned on. Running the round twice is deliberate. The assertions then show that the second pass does not re-import from done: the repository holds exactly letter, note and paper, done holds exactly the three source files, and nothing is left outside done. I also pin the following. The subject field resolves to "Budget 2024 | Alice | …2024…". The .msg gets mimeType application/msoutlook and extension msg. The PDF's extracted text lands in 1.txt. The .docx is stored byte for byte as the electronic file.

The second test turns on bImportListFiles, bImportXmlFiles and bImportBriefcaseFiles and uses GenerateColorPages, since the list and XML inputs reference JPEG images made with System.Drawing. The list file names a folder, document, template and field, and has an image line and a text-only page line. The fact expects two pages, the template and field value, and the second page's text. The XML and .lstx files share one template and check that %(Filename) inside a field value resolves to the referenced image's name. The briefcase entry Box/inner.txt should become document inner under folder Box. Every referenced file, not only the driver files, should end up in done.

The collision test gains a last step. DeleteDocAndCreateNew replaces the three-page "a" with a fresh one-page document carrying the new field value and the import tag, and a fourth copy of a.txt appears in done. A small helper writes bytes into a stream and disposes it, which keeps the .msg setup short.

The shared settings no longer pin lImportThreadCount to 1, so the new rounds run with whatever thread count the service defaults to. I need to check that the fixed expectations on folder contents hold under that default. The expectations compare sorted names, so order should not matter.